The recruit reveal code is hard to follow because its local names describe the wrong thing. In the hero card reveal, the variable that holds the card's alpha tween is named as if it scaled the card, and so is the one that holds the rotation tween. In the show panel, the field that says which hero is next is spelled as a miscounted "count". Anyone changing the reveal sequence has to read the code twice to see what each variable drives. I want the names to match what they hold, with the animation behaviour left exactly as it is.

In the hero item's reveal routine, the card's TweenAlpha is fetched into a local called rrScale. It fades from 0.2 to 1 over 0.3 s, then plays forward. The TweenRotation is fetched into rsScale and spins from 0 to 360 over 0.4 s. Neither tween scales anything, so a reader who trusts the names expects a scale animation that isn't there. The confusion gets worse inside the onFinished callback. There rrScale first fades the card from 1 to 0 and is then reassigned to the avatar model's TweenAlpha to fade it in. Meanwhile rsScale is reconfigured for a turn from 0 to 270 and given a second one-shot callback that hides the card and calls _callback.

On the panel, showCout is reset to 0 when a list starts, incremented at the top of the advance method, checked with showCout <= showlist.Count, and used as showlist[showCout - 1]. It behaves as a 1-based position in the list, not a count of anything, and the misspelling hides that too.

I'm doing a pure rename: rrScale becomes tweenAlpha, rsScale becomes tweenRotation, and showCout becomes showIndex. I'm leaving the reassignment of the alpha local to the avatar's tween as it is. Splitting it into two variables would read a little clearer, but the closures capture that local, and changing which object a captured variable points to could change behaviour. This change should be a rename only. For the same reason I'm keeping the index 1-based, with the pre-increment, the <= bound and the -1 subscript unchanged. Moving it to 0-based would touch the bound and the subscript and could shift the check that ends the chain. The existing comment about the index being 1-based stays, with only the name in it changed.

The lambdas matter here. The callbacks capture these locals by reference, and the inner one-shot handler clears tweenRotation.onFinished from inside itself. Every occurrence inside the nested closures has to be renamed together. If one is missed, it either fails to compile or, if a same-named member exists somewhere, binds to the wrong thing. trMove and the card, heroRing and recuitEffect references keep their names. The other recuit spellings are out of scope.

showCout is a private field. It probably has no users outside this class, but I'll search the project for the old name before renaming, in case reflection, a serialized reference or another file uses it. It is not serialized in the inspector as far as I can tell, being a private int with no attribute, so existing scenes should be unaffected.

There is nothing new to test in logic terms. A reasonable check is that a multi-hero recruit still shows each hero in order and stops after the last one. It should also call the end callback, and a single-hero recruit should still do the same. In a reveal, the card should still fade in, spin 360°, turn to 270° while fading out as the avatar fades in, then hide, with _callback firing once.